The select-menu script carries single-use temporaries that make some simple updates harder to read than they need to be. Examples are the cash bump on the "Cr 500" button and the per-frame Y position updates for the raba and front door objects. I would like these written as direct expressions so the intent is obvious at a glance. Behaviour must stay exactly the same: the same cash increment, the same file save, and the same positions.

Right now the "Cr 500" branch declares CashAll and NewCash. It reads PlayerCar_SUBARU.FilesDataDim[1] into the first, adds 500 into the second, then writes it back before FILES_DATA.SaveFile(). The raba and door blocks do the same kind of thing. Each declares ChangeTheRabaY or ChangeTheDoorY, assigns it the saved base plus the offset (RabasYpsosSave+RabaY, DoorYpsosSave+DoorY), and copies that into the Y of a Vector3 taken from the object's position. None of these locals is used anywhere else, so they only add noise around logic that already has explanatory comments.

I plan to fold each temporary into its single use. The cash line becomes an assignment of FilesDataDim[1] + 500, and the Y components take the sum directly. I considered a compound += for the cash, but keeping the explicit read-plus-500 form stays closest to the current wording. I'm also keeping the Vector3 temporaries, TheRabaTranslation and TheDoorTranslation. transform.position returns a copy, so setting .y on it directly would not compile. The read-modify-write through a local has to stay.

The type of FilesDataDim is not visible here and still needs a look. If it isn't float, the old code's float round-trip might have implied a conversion that the direct expression handles differently. The comment about rebuilding the position from the saved base stays accurate, since the sum is still computed fresh each frame. A quick check should confirm that one press still adds exactly 500 and saves, and that the raba and door heights track their offsets as before.